In the save-file constructor, the ES3Settings object is held in a local named `encryption`, even though it carries the path, the encryption type, the password and prettyPrint. The misleading name makes the load/delete/recreate fallback harder to read. Give it an accurate name. Behaviour must not change.

The constructor builds an ES3Settings from the path, `ES3.EncryptionType.AES` and the password, and turns off prettyPrint. It then tries to open an ES3File with those settings. If that throws, it logs a warning, calls `ES3.DeleteFile` with the same object and builds a new ES3File from it. Because the local is named `encryption`, the delete and rebuild calls read as if they act on an encryption value rather than on the file's full settings. Renaming it to `settings` fixes that. The neighbouring `encryptionType` local is already named correctly, so it stays as is.

This is a pure rename inside one method, and I leave the try/catch structure and the warning text alone. The other renames going in at the same time follow the same theme of clearer local names, but none of them depend on this one. To check it, compile the project, then confirm that loading an existing save still works and that a corrupt file is still deleted and recreated.